The in-game stage screen has no automated coverage in the game test suite. Tutorial tooltips, the enemy warning tip, pausing (by the icon, by Escape, or when the app goes to the background), going home from the pause menu, enemy and boss spawning with HP bars and elite summons, hit damage numbers and combo counts, stage-clear ranking, saving and gold sync, retrying in challenge mode, and the game-over screen reached by HP or by time can all break silently. I want end-to-end tests that drive a stage through these flows, plus a table check of how the rank follows the HP left, so regressions show up.

The test class already has a Session harness. It loads a stage with Stage(n), runs frames, taps, presses keys and holds touches, renders the GUI to text with Show(), and records scene loads in Loads. It also exposes Gui, Hitman, Engine.Errors, and a fake Server that tracks gold. The existing tests stop short of the gameplay screen itself, so the flows players care about most are not checked. My plan is to add tests that stay inside this harness and do not change any production code.

I want each test to assert on observable state rather than timing guesses. That means polling with RunUntil and generous frame limits. The first tutorial tip is a good example: I wait until s1_gui.bIsShowTooltip is set, check the first comment text in the rendered output, tap through the tips, and then expect the tooltip to be gone. I also expect the Game_ToolTip object to be destroyed and Hitman.MyTime to be back at 1. Stage 9's enemy warning follows the same approach: wait for bEnemyToolTip, check "WARNING", tap it, and confirm input is unlocked.

Pause has three entry points that should all behave alike. These are the icon, Escape, and Engine.ApplicationPause going true then false. In each case I expect MyTime to be 0 while paused and 1 after resuming. The home path needs its own check: the confirmation text appears, and after tapping yes, "menu" is loaded. Between actions I run about 30 frames, because the menu probably ignores input during its animation. That guess still needs a look.

Several tests first need the boss released, so I will write a small helper. It holds the right arrow until an enemy with bCreate_me and meBoss exists, then lets go. For the damage test I pick a zombie_n that is awake and not in hurt_turn1. I set com_play so that the Ctrl key fires, then fire until the zombie is dead. After that I assert three things: the combo count in hit_count[4], a damage-number texture offset of 0.2 for "225", and the money digit on the HUD. For the enemy test I check a boss HP of 3000, that zombie_n spawns, that the player's hp_now drops below 50, and that an elite appears.

Stage clear needs two routes. With AutoMod set, stage 1 should clear by itself and open "stores". I expect it to save Rank_s1 as 0 for S, move NowStage to 2, and show 680 gold both locally and on the server; that is 80 from kills plus 500 for S and its 20% bonus. The second route is manual. At 800x480 I cycle through the weapon buttons until count_Target_num reaches 0, then tap retry until "game" loads a second time. After that, ChallengeMod and ChallengeStage should both be 1. Game over also has two routes. One is letting the stage-2 enemies kill the player, then retrying and checking ReStartCheck. The other is zeroing nGame_MinTime and nGame_SecTime and waiting on the clock.

Finally, the rank table is pure logic, so I will use a Theory over RankMg.Rank_Update. The boundary pairs are 100 and 89 giving 1, then 88→2, 73→3, 58→4, 48→5, and 28 and 0 giving 6. This pins where each step changes without needing a whole stage. In the tutorial, enemy and automatic stage-clear tests, I will also assert that Engine.Errors is empty.